When a payload is so short that no archiver makes it any smaller, the encoder leaves the data uncompressed but still labels it as Brotli in the QR code prefix. Anyone reading the codes back is told the payload is compressed when it isn't, so the prefix cannot be trusted to say how to unpack it. What I want is that uncompressed payloads are labelled as uncompressed. I also want a read-back test that covers a short payload and checks the label on every code on the page.

Right now getBestArc starts with the input as its best candidate and sets the type to ZipType.Br before it loops over ArcDict. It keeps an archiver's output only if that output is shorter. So when nothing beats the input, the method returns the raw data with type Br, and its own doc comment admits this. The prefix then gives the wrong method for data that was never compressed. A round trip may still pass today only because of how the reader treats the data, and I shouldn't rely on that. The fix is to make the starting type ZipType.No, so the default type matches the default data, and to reword the summary to match.

Patching callers of getBestArc to override the type afterwards would only spread the same fact to more places. The initial value is the one spot where data and label are set together. Ties still keep the earlier result, and I'm not changing that. The reader side probably needs a look, to confirm it handles a No prefix by passing the data through untouched.

The OtherPageQrCodes round-trip test currently only runs the long Xml fixture. I'll give Info an optional xml argument and add the expected ZipType to the theory data. The existing cases should still report Br. A new case with the short "<Доход />" should come back unchanged, with every entry in QrCodePrefixList reporting No. Checking every prefix with Assert.All, rather than just the first, makes sure no code on the page carries a stale label.